The Moneris Core terminal settings interface no longer builds against the reworked configuration model. The value-type enum now lives inside `DeviceConfig`, and several of its members have new names, such as `IP` and `Text`. The interface has to compile again, and its address, merchant code, terminal ID and configuration code keys must keep their defaults, display names and manual-setting flags.

Today this settings interface imports `DeviceConfig` as if it were a namespace. Its `DeviceKey` attributes use `ConfigValueType.Ipv4Address` for the combined IP-and-port address and `ConfigValueType.String` for the merchant code, terminal ID and configuration code. The configuration model has changed: `ConfigValueType` is now reached through `DeviceConfig` itself. The other device settings files being updated alongside this one follow the same mapping, with `String` becoming `Text`, `Ipv4Address` becoming `IP`, `Int` and `Long` becoming `Integer`, and `Bool` becoming `Boolean`. So the plain using directive and the old member names probably no longer resolve. I switch to `using static DeviceIntegrator.Infrastructure.Configuration.DeviceConfig` so that `ConfigValueType` keeps resolving unqualified. That is cleaner than fully qualifying every attribute, and it matches what the sibling terminal files do.

Only the enum member names change. The empty defaults, the display names and `IsManualSetting = true` stay exactly as they are, so stored settings and what the UI shows should not shift. Address stays an `IP` type even though it carries a port. Whether the `IP` validator accepts an ip:port value still needs a look, as it did for `Ipv4Address`. A test should check that the attribute on each property reports the expected value type, default and display name, and that the address accepts a value with a port.